The broker-server test suite has a test asserting that a bought NIFTY option is margined only on its premium. It depends on the live quote for one contract and an exact entry in the contract file, so it is fragile. I want it gone so the suite stays dependable.

BoughtOption_IsMarginedOnItsPremium builds a Margincalgetdata leg for "50011_NFO" (BUY, lot 50) and passes it through the Added helper. It then asserts three things: the Span cell in gridmargin is "0", lbpremium is within 2% of Host.Market.Find("50011_NFO").Ltp times 50, and lbtotalmargin equals lbpremium. The expected premium comes from the live market state rather than from the calculator itself. The leg also assumes 50011_NFO is still the at-the-money near-expiry call with a lot of 50. Either of these can shift, so the test probably breaks without any bug in the margin logic. Widening the tolerance or pinning a price would still leave it tied to that contract entry, so I am dropping it.

Similar fragile tests are coming out of other suites in the same pass. After removal I need to check whether the Number helper has any other caller in this class. If not, it becomes unused and should probably go too, while Added and Text are still used by the remaining facts. No new test replaces this one. The remaining strategy assertions, such as the "Strategies Added 1" check, have to keep compiling and passing unchanged.